The A-scan view no longer matches the types the shared settings use for plot type and algorithm. It should draw a filled area when the A-scan plot setting is "filled". When the ACF algorithm is active, it should force single-gate mode, the same way the B-scan view and the settings do.

Right now the A-scan view picks AreaSeries by comparing AppSettings.AscanType against PlotType.Area. It checks for the one-gate algorithm with GateAlgorithm.Legacy. The settings and the B-scan view work with EVROLIN.PlotType.Filled and with AlgorithmType, whose default is now AlgorithmType.ACF. So these two comparisons probably no longer compile, or they compare against the wrong enum and never match. I'll compare against EVROLIN.PlotType.Filled and AlgorithmType.ACF, the names the settings and the B-scan view use, rather than adding a mapping layer between old and new enums.

The series choice still happens only once, when the view is created, so changing AscanType later still needs a rebuild. The ACF check still runs last and overrides the earlier gate choice. Hiding gate 2 goes through the Strobe2Visible setter, which also stores StrobeMode.Single. Tests should pin down two things. Filled produces an AreaSeries, while other values produce a LineSeries. ACF with gate 2 visible ends with gate 2 hidden, StrobeMode.Single, and gate 1 selected.